The staff and HR window handlers name their locals with single letters (d, x, y, p, r), which makes the dialog-handling code hard to read and review. Those locals should get descriptive names. Behaviour must not change at all.

This handler creates a DeductionDialog held in a local called d. It loads the outlet's staff sorted by FullName and inserts an "All Staffs" placeholder at index 0 after sorting, because DeductionDialog.Models reads that entry as "all staff". It then binds the list to cmbStaffs, selects index 0 and shows the dialog. If the (bool) cast of DialogResult is true, it saves d.Models and calls Init. The name d says nothing, so I am renaming it to dialog. That matches the sibling handlers, where x and y become dialog, p becomes payroll, r becomes answer and the fetched Staff becomes staff.

I am keeping this a pure rename. The StaffDialog and UserDialog handlers call DialogResult.GetValueOrDefault(), while this one casts and relies on the catch when the result is null. Aligning that changes behaviour, so it deserves its own look rather than riding along with a naming cleanup. Every use of d in this block has to change together, or the build breaks. Existing behaviour should stay covered: the placeholder is still first and selected, Save receives Models only on a true result, and Init runs afterwards.